Comments in the code point readers at ADR numbers, release versions and issue numbers (ADR 0023, ADR 0037 with v0.13.4, ADR 0012, #1). Someone reading the code alone can't follow those references. The comments should explain themselves without the cross-references, and their meaning should stay the same.

In the DisplayStatus record, the SubscriptionState parameter has a comment that says nothing except "ADR 0023." The GameStop comment begins with "ADR 0037 (v0.13.4):" and only then describes the heads-up shown about 10 s before a game ends. In the factory below it, the comment on BudgetExtraMinutes says the server applies the same rule "(ADR 0012)." These numbers give no help unless you have the decision records open next to the code. I'll drop the bare ADR line completely, because it has no content of its own. On the other two I'll remove only the reference prefix and keep the explanation: that GameStop is display-only and never gates stop enforcement, and that extra_minutes counts only while extra_day is still the local day.

This only touches comments, so no behaviour changes and there is nothing new for a test to cover. The existing tests just need to still pass. I'll tidy the ScheduleStatus summary in the same pass. It mentions "#1" and "the tray menu," but it is actually used for the tray's status window, and its doc refers to "daily_limit" where it should just say the rule. Other files probably carry similar ADR tags, and a search for them is still worth doing.